Two problems in the customer-field subscription code. First, automatic subscription by field reaches only the first company on the current server connection. After that company marks the field as subscribed, every later company is skipped unless subscribeAlways is set, so those companies never get the subscription. Second, unsubscribing a per-symbol field can crash when the symbol data is null or has no TSymInfo. All companies should be subscribed, and unsubscribe should not fail in these cases.

In subscribeAutoByField, the loop over the connection's company names calls fieldID.isSubscribed() on each pass. The work later in the loop presumably sets the subscribed flag once the first company is sent. From the second company on, the check then passes and the loop continues past every remaining company unless subscribeAlways is true. The intent is to skip everything only when the field was already subscribed before the call. So I read isSubscribed() once into a local before the loop and test that inside it. Then a field that starts unsubscribed gets sent to every company, and one that was already subscribed is skipped entirely unless subscribeAlways is set. I keep the continue so the structure of the loop stays the same.

In unSubscribe, once removePerSymbolField returns true, the loop calls inSymbolData.getTSymInfo().getOutputBuffer() with no null check. The old comment notes that subscribeCustomerFID has this check and unSubscribe lacks it. I put the null checks for inSymbolData and its TSymInfo into the condition that guards the loop. If either is null, no unsubscribe messages go out, but the per-symbol field has still been removed locally. I check inSymbolData after calling removePerSymbolField, so that call still receives it unchecked. Tests should check that a field that starts unsubscribed produces one send per company. They should also check that unSubscribe with a null symbol or null TSymInfo does not throw.